The bool-returning methods of the OpenAPI-3.x Outer (Delete_Job, Hold_Job, SetJobIDReport, Logout, DisConnect, the device setters and others) decide success by their own rule, which differs from the 2.x SDK. When a request ends in "only operate, not ready", 2.x reports true but 3.x reports false. Inner exceptions are also turned into codes by a separate copy of the 2.x logic. Callers moving between the two SDKs should see the same results. Separately, the job methods that the 3.x proxies cannot serve should say in their documentation that they fail with ERR_SDKINNER.

Today the 3.x Outer has a private static Done(int errcode). It returns true only when errcode equals V2.eComErrorCode.ERR_NO_ERROR. Every bool method wraps its Run call or the errcode Run set in it, including Delete_Job, Delete_Job_historyList, Change_Job_Priority, Hold_Job, Release_HoldJob, Start_Job, SetEnd_AllPage, SetJobIDReport, Logout, DisConnect and the device setters such as Set_SMime and Set_AuthDevice_Setting. The 2.x Outer has its own rule, DetectReturnBlCode. It returns true for eOutputDef.eNO_ERR and also for eOutputDef.eERROR_ONLY_OPERATE_NOT_READY. So the same device answer gives true through 2.x and false through 3.x. That difference is the bug. Done copied only half of the rule.

The exception path has the same kind of duplication. Run's catch block unwraps TargetInvocationException, writes a debug line, and maps a SoapException to its Code or to SOAPERR_INNER. The 2.x class already has InnerErrorCode(Exception), which starts with the same unwrapping loop. I am fairly sure the rest of it matches too, but I want to read it through before relying on it. Two copies of one rule drift apart, and Done is the proof that they already have.

I could patch Done to accept the not-ready code as well. That would still leave two copies to keep in step. The better fix is to call the 2.x methods directly through m_events. The 2.x assembly already declares InternalsVisibleTo("OpenApiSDKv3IF"), so I only need to change InnerErrorCode and DetectReturnBlCode from private to internal and update the comment beside that attribute. ConvInnerErr2APPErr already crosses this boundary in the same way. After that, Done is deleted, the catch block collapses to one call, and the System.Reflection using goes away because TargetInvocationException is no longer named in this file.

There are edge cases to check. DetectReturnBlCode compares against eOutputDef values while Done used eComErrorCode. Run returns the code after ConvInnerErr2APPErr, so I should confirm that eNO_ERR and ERR_NO_ERROR share a value. Otherwise the success case would change. The 3.x catch block also logged the command name with the message. I need to check whether the shared InnerErrorCode logs anything; if it does not, that debug line is lost. DisConnect still runs DevPanel_End with an ignored code, and only the DisConnect result goes through the new rule. Set_SMime passes errcode after Run rather than Run's return value, which is the same number, so that call just changes helper.

While I am in the job region, I want to document the calls that cannot succeed on a 3.x connection. The 3.x proxies have no GetUserLog, HoldJob, ReleaseHoldJob, StartJob, SetEndAllPage or SetJob operation. So Get_UserLog, Hold_Job, Release_HoldJob, Start_Job, SetEnd_AllPage and the Regist_Job_Copy, Regist_Job_Scan and Regist_Job_FAX methods end in ERR_SDKINNER. A short note on each tells callers what to expect instead of leaving them to find out at run time. The device file and the connection methods need the same swap from Done to DetectReturnBlCode.

Tests should pin down three things. A bool method given a not-ready answer must return true, with errcode still set to that code. A plain success must still return true, and an ordinary error must return false. An exception thrown from a proxy must yield the same errcode as the 2.x path. A test for one of the unsupported job methods would also hold the documented ERR_SDKINNER outcome in place. The backend tests are getting new job-mode coverage as well, which should keep passing unchanged.